Today, when Player 2 walks into a portal or entrance alone, nothing makes sure Player 1 goes along, so the two local co-op players can end up split across the world. Either player using a portal should take both players to the destination together.

The existing portal test hides this gap. It first sends both players to (400, 0, 400) and leaves Player 1 there. It then moves Player 2 to (430, 0, 430) and into the trigger at (20, 0, 20). It only checks that Player 2 lands near 400,400 and near Player 1. Player 1 is already at the destination, so the test would pass even if only Player 2 teleported. I need the teleport path started by Player 2 to also carry Player 1. It should probably reuse the same travel-together logic that a Player 1 portal use already runs, rather than a separate Player 2 teleport that would leave Player 1 behind.

To pin this down, I reset Player 1 to the origin and Player 2 to (12, 0, 12). After a short wait, Player 2 alone steps into the portal at (20, 0, 20). After the 120-tick wait, the test asserts that the log contains "Player 2 used a portal/entrance: both players travel together". It also asserts that Player 1 is exactly at (400, 0, 400) and that Player 2 is within 3 units of Player 1. Alongside this, the save test changes so that quitting the world also removes Player 2.